The example program's Main builds every scenario inline: the run and its scene tree, the combat room with a regent and an enemy, the wear-timer tick, and the regent character-select background with its three touch boxes. None of this setup can be reused, so checking another HP level, skin page size or click pattern means copying dozens of lines. Clicks can also only be sent as a full press and release, and a missing input poller is silently skipped, which hides a mod that never attached it. The printed output of the existing scenarios must stay the same.

Right now Main does everything in one pass. It creates a SceneTree, adds an NRun to its root, looks up "BattleWearTimer" under run.GlobalUi, and then builds a combat by hand: it sets CombatManager.Instance.IsInProgress, creates a Player with a Regent at 80 HP, wraps it in an NCreature with a 4096x4096 Idle spine, and adds that beside a 40 HP enemy in an NCombatRoom. The rest site, the regent select background and the defect select screen come after it in the same method, and all of them share the one tree. Every timer tick is a raw EmitSignal on the looked-up node.

The problem is reuse. Each scenario is fixed to one set of numbers, such as 80 max HP and page size 4096, and it is tangled with the others through the shared tree and the shared wearTimer local. To try a different skin size or HP, or to drive the regent background on its own, I would have to copy the construction. So I am pulling out small static helpers. One builds a run attached to a fresh tree. One fires the wear timer for a given run. One builds a combat with max HP and page size as parameters and returns the player, the hero node and its spine. One builds the regent background with its three touch boxes for a given page size, and one counts the GuiInput connections left on those boxes. Main then reads as the scenario script it is meant to be.

I am not keeping a shared tree passed around as a parameter. The run and regent background helpers each create their own SceneTree and attach their node, so either can be called alone without setting up anything first. The cost is that the run, the regent background and the defect screen no longer share a root. Because the tick looks the timer up through run.GlobalUi, the timer still belongs to its run. Whether the mod's hooks assume these nodes share one root still needs a look; if they do, the output will show it. CombatManager.Instance.IsInProgress is still global state set by the combat helper, so calling it leaves combat marked as in progress for everything that follows, just as today.

I am splitting Click into two calls of a single half-click, each of which sets the left button's state at a point and then polls once. That lets a scenario hold the button down across several polls, which the current Click cannot express. I am also changing the poller lookup from a null-conditional call to a null-forgiving one. Today, if "DBWInputPoller" is missing, the click quietly does nothing and the scenario prints a wrong but plausible result. With the change it fails at once with a null reference, which is the signal I want when the mod did not attach its poller.

Nothing outside this file has to change. Inside Main, the inline combat and regent select blocks become calls to the helpers, every EmitSignal on the wear timer becomes a tick, and the handler count printed for regent select comes from the counting helper. The rest site and the defect select code stay inline, and the rest site now uses the tick helper. The defect screen gets its own new SceneTree because the shared tree is gone.

What the check should pin down is that the printed lines are unchanged: the shown state and animation at HP 80, 50 and 20, the state while dying, the rest site line, the number of skin handlers left before the clicks, and the defect select line after one click. A further check can send a press without the matching release and confirm that a missing poller now raises an error instead of passing silently.